In the packaging export code, local variables called "...FolderName" and "themeFileName" actually hold full combined paths, not bare names. This misleads readers and invites bugs where a path gets treated as a name. Each variable should be named after what it really holds.

ExportShortcutsAsync builds `shortcutsFolderName` by combining the destination with PackagingDefines.ShortcutsFolderName. So the variable already holds a full directory path. It then creates that directory and combines it again to form the .camshortcuts file path. The same mismatch shows up in the presets packager (`toolsFolderName`) and in the theme export work (`themesFolderName`, `themeFileName`). There, the "file name" is really a full path handed to the theme exporter. The name collides with the real bare-name constants such as ShortcutsFolderName, which makes a misuse easy to write.

I rename each of these locals to a "...Path" form so it matches what it holds. `shortcutsPath`, which is already accurate, stays as it is. This is a pure rename within method scope, so behavior is unchanged: the same directories and files get created, under the same conditions. No new test is needed. The existing export tests should still pass, and I only confirm that every use in each method is updated.